The MySQL migrations get their InnoDB dialect through `Cydebex.Siscam.Utilidade` and a `Dialect.`-qualified name, and some also import `Cydebex.Siscam.Dados.Data` without needing it. The data layer should own the dialect its migrations are tied to, so migrations stop depending on the utility assembly for it.

Today this migration, `CriarParametroAssinarDigitalmenteListarArquivosRepresentacao`, imports `Cydebex.Siscam.Utilidade`. It names its dialect as `Dialect.MySQL55InnoDBDialectEx` and derives from the fully qualified `NHibernate.Cfg.Migration`. The dialect is really a data-layer concern, since the configuration picks it by `TipoBancoDados`. So I am placing a plain `MySQL55InnoDBDialectEx : NHibernate.Dialect.MySQL55InnoDBDialect` directly in `Cydebex.Siscam.Dados`. That namespace encloses the migrations' namespace, so the short name should resolve there without any using. I won't keep a forwarding type in the old location, because that would just preserve the dependency.

Every MySQL migration carries the same header and attribute, so all of them get the same edit: drop the `Utilidade` import (and the unused `Dados.Data` one where present), shorten the dialect type, and shorten the base class to `Migration`. I still need to confirm that `Migration` resolves to the NHibernate base class and attribute and not to the enclosing `Cydebex.Siscam.Dados.Migration` namespace. The migration name and version strings stay exactly as they are, so already-applied migrations are still recognised. A test should check that these migrations are still discovered for the MySQL dialect the configuration selects.